Alert and device-alert publish modes are named inconsistently across the code. The HTTP sink request builder, the notification serializer and the enum definitions each use different member names, such as PerMessage, PerReadingAlert, PerAlert, GroupByUnit and DeviceGroupedAlert, for the same modes. The code does not build cleanly this way, and the meaning is unclear. Every place should use one agreed set of names: PerAlertMessage and GroupedByUnitMessages.

The HTTP request builder switches on topic.AlertPublishType and topic.DeviceAlertPublishType. It sends each mode to CreateHttpRequestForReadingAlert_PerAlertMessage, CreateHttpRequestForReadingAlert_GroupedByUnit or CreateHttpRequestForDeviceAlert_PerAlertMessage, and any other value throws InvalidOperationException. The arms currently name PerMessage and GroupByUnit, and the serialization extensions use yet another set. DeviceAlertPublishTypes now defines only None and PerAlertMessage, so the old names no longer resolve. I am renaming the switch arms to PerAlertMessage and GroupedByUnitMessages. That matches the enums and the target method names, which already say PerAlertMessage and GroupedByUnit. Adding alias enum members would also compile, but it keeps the ambiguity, so I am not doing that.

Behaviour should stay the same. None and unknown values still throw here, while the serializer returns null for unsupported device types. The numeric values are probably what configuration stores, so a rename does not affect persisted data. Other code that references the old names still needs a look, including tests and any config mapping by name. A test should check that each supported mode produces its expected request shape and that None throws.